A chart opened before File > Connect has a chart trader with no account. Once Sim101 arrives, the trader still follows none, so Buy Market shows no position, average price or P/L, and Close does nothing useful. It should follow the account once the accounts exist.

This method, probably run when the account list changes, only re-points the chart trader when `account` is already non-null. It looks that account up by name in `Cbi.Globals.Accounts` and swaps in the live object if it is a different one. A trader built before any connection has a null `account`, so the branch never runs. It stays without an account even after `cboAccount` shows one. My fix falls back to `cboAccount.SelectedItem as Account` when `account` is null. It still resolves that account through `FindByName`, so the trader holds the live object and not whatever the combo box carried. If the name is not found, the lookup yields null, which equals the null `account`, so nothing is assigned. The existing reconnect path works exactly as before.

The test should open a chart before connecting. It should check that the trader's Account is null, then connect the simulator. After that, Buy Market should show Sim101's quantity, formatted average price and P/L, and Close should bring it flat. The chart-opening helper needs a way to skip waiting for painted bars, because no bars come before a connect.